In the power area experience timer UI, the local variables holding the building's surplus time, upgrade start timestamp and speed-up seconds are named newlevel, oldlevel and updatasum. A comment has to explain that these are really times. Readers of the training-time calculation are misled. The locals should carry names that say what they hold, and the calculation's behaviour must stay exactly the same.

Right now the method copies BuildingInfo.surplusTime into newlevel, BuildingInfo.upgradeTime into oldlevel and BuildingInfo.upgSpeedUpTime into updatasum. It then computes AllUpgradeTime as server seconds divided by 1000, minus oldlevel, plus updatasum, plus newlevel. The names suggest levels and a sum, and only the "despite the names" comment says otherwise. The clean fix is to rename the three locals to surplusTime, upgradeStartTime and speedUpTime. I'll keep just a short note that upgradeStartTime is a start timestamp, since the field it comes from is called upgradeTime. I'm renaming locals only, not the BuildingInfo fields, because those fields are probably shared with other code and serialized data.

The expression keeps the same operands and operators, so nothing numeric changes: the cast, the division by 1000 and the add/subtract order all stay. geniuslevel and the remaining locals are outside this. Any test should pin AllUpgradeTime for a sample BuildingInfo and confirm it matches now minus start plus speed-ups plus surplus.